The 3.2.2 verifier wrongly decides whether a paragraph's field comes after the text 発行日. It only looks among the field-code runs, so the order check means nothing. It should compare the positions of both targets across the whole paragraph, so a field placed before 発行日 is rejected.

At present both indexes come from calling GetRunTextIndex on wru, which is the collection of field-code runs. TargetText1, the label 発行日, is ordinary paragraph text and probably never appears in those runs. Its lookup then falls through to the last index. The comparison `wrtiText2 < wrtiText1` then compares a field position against a fixed end value instead of against where the label really sits. As a result the ordering rule is not really enforced.

My fix is to look up both targets in wtp.Descendants(Of Run)(), so each index is a run position in the same paragraph-wide sequence and the comparison means "field after label". I considered searching the label separately while keeping wru for the field. I rejected that because the two indexes would then refer to different collections. I keep the return-False branch unchanged. A test should pin down both cases: a paragraph with 発行日 before the date field passes this check, and one with the field before the label returns False. I still need to check how GetRunTextIndex behaves when a target is missing from the whole paragraph.